When a tax invoice printer is chosen through the printer settings (for a document type, movement and book), the customer tax invoice does not come out landscape as it should. Its page setup apparently never runs for those jobs, and the same seems true of several other invoice and quotation layouts. Printing through settings should give the same page setup as the layout defines.

cA4TAXCust, cPurInvoice, cGaldarioVAT and cElmenoQutationVAT each define a pd_BeginPrint handler that prepares the job (printer name, paper size, rows per page and, for the tax invoice, probably orientation). Nothing in these classes attaches it to pd.BeginPrint. So when an instance is built by reflection from the Class column in PrinterSettings, the handler likely never fires and the document prints with its defaults. My plan is to subscribe the handler in each class's constructor. That way every creation path gets it, and Fill_Printer_Settngs or the callers do not each need to remember to wire it up. I still need to check that nothing else subscribes it as well, because that would run the setup twice.

The test inserts a PrinterSettings row pointing at cA4TAXCust with printer 'PDF'. It resolves the instance through Fill_Printer_Settngs and reads the private pd field to record e.PageSettings.Landscape on each PrintPage. It then asserts that exactly one page prints, and that it prints landscape.